The reminder edit dialog does its database work through its own connection holder, while other screens each use their own connection objects too. Because of that, which connection is open at a given moment depends on the screen, and the open and close calls around a read or save do not clearly refer to the same object. Loading, inserting and updating a reminder should all go through the one shared application connection that the rest of the code is being moved to. The dialog's behaviour should not change: same queries, same id numbering, same result.

When the dialog has an id, it calls Utils.OpenConnection(), runs a parameterised select on REMINDER through Classes.CommonCls.connection, fills the text and date fields from the reader, then closes the reader and that connection. On save it either takes MAX(ID_REMINDER) plus one and inserts a new row, or updates the existing row by ID_REMINDER. Every command is built on Classes.CommonCls.connection, and the final close after the write is on the same object.

The trouble is that Classes.CommonCls.connection is one of several static connection holders. Other screens build commands on Classes.ConnectionString.EasyAdmin or Code.Utils.Connection. The open call here goes through Utils.OpenConnection(), which probably opens a different object from the one the commands use. If it does, the dialog only works while CommonCls.connection happens to be open already, and closing it here leaves state out of step with the rest of the application. Pointing the commands and the close at a single connection removes that doubt.

I plan to use TalveBex.Common.SqlHelper.Connection, the same object the payment dialog, the department and entry tree, and the property-show list are being moved to. I could have rewritten every call site to go through the ConnectionIsOpen and CloseConnection(b) pattern, or through OpenIfClosed and CloseIf, which the property-show list now uses. But that changes the close semantics, and this dialog has always closed unconditionally after its work. Keeping the close as it is and only changing which object it targets keeps the change small and the behaviour the same. I still need to confirm that Utils.OpenConnection() opens SqlHelper.Connection. If it opens something else, this move fixes nothing, and that call has to point at the shared connection as well.

All four command constructions need the new connection: the select, the max query, the insert, and the update. So do both Close calls. If I leave even one on CommonCls.connection, that command will probably fail with a closed-connection error. The SQL text, the positional parameter order, and the max-plus-one numbering with its swallowed exception all stay as they are. After this, any remaining references to Classes.CommonCls.connection across the project need a look. Once nothing uses it, it can go.

A test should open the dialog for an existing reminder and check that the text and date fields are filled. It should save a new reminder into a table whose largest id is known and check that the new row gets that id plus one. It should edit a reminder and check that the update reaches the right row. After each path, the shared connection should be closed, and after each save DialogResult should be OK.